The value providers turn expression results into durations and run-relative times through TimeSpanConverter. They reach it under App.ResourceLocations, which is a resource-location namespace and a strange home for a time-conversion helper. The converter is now meant to live with the other transform-scope utilities, so these call sites should use that location. Their behaviour has to stay exactly the same: fractional hours become durations, and times are offset from the run start.

Today three spots call App.ResourceLocations.TimeSpanConverter.FromHours. The first turns a DateTime-format numeric result into the run start time plus that many hours, falling back to DateTime.MinValue when there is no run space. The second turns a TimeSpan-format result into a duration. The third builds a random duration of up to 24 hours (random.NextDouble() * 24). The converter is moving to the TransformScopes namespace, so I am repointing each call. I write it fully qualified as global::TransformScopes.TimeSpanConverter rather than adding a using. This file sits inside namespace ValueProviders and already resolves App.* names relative to it, so a bare TimeSpanConverter, or even TransformScopes.TimeSpanConverter, could bind to something nested or clash with another type. The global:: prefix removes that ambiguity.

Nothing else in these branches changes. The comments on 1.5 meaning 1 hour 30 minutes and 0.25 meaning 15 minutes still describe the behaviour. Every other caller of the old path across the project still needs a look, and the old type probably has to be removed or forwarded. Tests should pin down that a TimeSpan result of 0.25 gives 15 minutes and that a DateTime result of 1.5 gives run start plus 1:30. They should also check the DateTime.MinValue base when there is no run space, and that the random duration falls below 24 hours.